The export and auto-save view model carries using directives it no longer needs, and its calls to the document controller's auto-save folder and file-type helpers rely on a bare `DocumentController` name. Once those usings are trimmed as part of the wider cleanup across the ViewController project, that bare name may no longer resolve to the intended type. The file should build cleanly with only the imports it uses. The default folder, the stale-format reset and the legacy-folder migration should behave exactly as before.

Today this view model imports `SoftMaxPro.DocumentModel` and `SoftMaxPro.UserConfig.Utilities` inside the namespace block. Nothing in the file appears to need either one. It calls `DocumentController.GetAutoSaveFolder()` in two places: when it sets the initial assigned folder while no database store is selected, and when it moves entries under an old default root to the current auto-save folder. It also calls `DocumentController.GetSMPFiletype` to decide whether a stored data-type format that is missing from `FileFilterList` gets rewritten. Usings placed inside a namespace declaration are searched before the outer `SoftMaxPro.ViewController` namespace. So the bare name can bind to something other than the controller I mean, and that binding can shift silently as imports come and go.

I'm removing the two unused usings and qualifying every call as `ViewController.DocumentController`. That ties each call to the controller in the `SoftMaxPro.ViewController` namespace, whatever the other imports are. I prefer this to adding a using alias for the type, because the call sites then show exactly which controller they use. The other files in this cleanup take the same approach. They spell out `SoftMaxPro.Utilities.OpenSaveDialogHelper.DataPersistence.AutoSelect` and `System.Diagnostics.Trace` in full, and they add narrow aliases only where a short name is really ambiguous. I still need to confirm that nothing else in this file depended on the removed namespaces. I also need to check that `ViewController` itself resolves to the namespace and not to a type of that name.

Behaviour should not change. With a database store selected the folder still starts empty, so OK stays disabled until a folder is chosen. A data-type format that is absent from the filter list is still reset. Only folders under an old default root move. A test should pin these three paths down, and the build should show no ambiguity errors.